The unit comment board message ids in MsgBagCharBoard are hard-coded numbers (1, 3, 5, 7). They can quietly drift away from the ids the network protocol defines for the char board, and then requests go out under the wrong id. The ids should always match the protocol's own definitions, with one source of truth.

Right now MsgBagCharBoard.MSGID gives the four char-board requests (info, write, recommend, delete) literal short values of 1, 3, 5 and 7. The summary comment says each reply comes under the next id. The protocol layer probably already has the same ids in NETWORK.Protocol.MSGT_CHARBOARD, so these literals copy it by hand. If the protocol enum is renumbered, this bag keeps sending the old values. I will bind each member to the matching protocol member through a cast to short. This keeps the MSGID enum and its short underlying type, so every caller that switches on or casts MsgBagCharBoard.MSGID still compiles. Replacing the enum with the protocol enum everywhere would touch far more code.

I still need to check two things. First, that MSGT_CHARBOARD has the underscore-prefixed names _CHARBOARD_INFO_REQ_C_TO_S and the rest. Second, that their values fit in a short, because a constant cast in an enum initializer that overflows is a compile error. A test should assert that each MSGID value equals its protocol counterpart, and that each reply id is still request id + 1.